GameManager exposes overlapping accessors for the same player and tribe identifiers under inconsistent names. Callers such as the profile button pick different ones for the same value. Callers should use one consistent set of names so the API reads clearly and duplicates can go.

The profile button switches on Type. For GANG it calls OpenGangProfilePanel with GetGangProfileID() and the GANGPROFILE container. For PLAYER it calls the same method with GetPlayerProfileID() and the PLAYERPROFILE container. Other callers already reach the same data through GetPlayerId(), and the chat code uses GetGangID() for the tribe. So one identifier has several spellings, and a reader can't tell whether the "profile" variants return something different. I'm settling on GetTribeId() and GetPlayerId() and moving every caller over, rather than keeping the old names as thin wrappers that would keep the ambiguity alive.

In this file only the two arguments change. The container IDs and the NONE/default branch stay as they are. Elsewhere, SocialHubChat's GetGangID calls, TribeChatListItem's GetTribeName and IsPlayerId, the TopLists PlayerId property, and the tutorial's kbx() get the same treatment. Before swapping, I still need to check that GetTribeId() returns the same value GetGangProfileID() did, including the empty-string case when the player has no tribe. A test should pin down that both buttons open the panel for the same IDs as before.